The SSH packet send and receive paths contain casts to int on values that are apparently already int: the cipher block size, the packet stream length computed from the packet length, and the payload length handed to the next receiver. These casts add noise and suggest a type mismatch that probably no longer exists. Please remove them without changing how packets are padded, read or sized.

When writing a packet, the code casts EncryptionAlgorithmClientToServerInternal.CipherBlockSize to int before using it to work out random padding. When reading, it builds packetStreamLength as an int cast of 4 plus packetLength, and readPacketLength as an int cast of payloadLength. These casts are only redundant if each source already converts implicitly to int. I need to confirm that CipherBlockSize is declared as int on the encryption algorithm type and that packetLength and payloadLength are int locals or parameters in the read method. If any of them is still uint or long, the compiler rejects the bare assignment, so a successful build is the real check. The comment that describes the packet length as a "uint length" is about the wire format, not the local's type.

If the types already line up, the change affects no behaviour. The arithmetic stays the same, including the 4-byte length prefix, the addition of hashLength, and the by-ref handoff to ReadPacket. Existing round-trip tests, where packets are sent and received at different cipher block sizes and payload lengths, should still pass without edits.